The partial class holding every native extern and helper is called Module1, a name that says nothing about its role, so call sites read global::Module1.X and doc comments point at it. It should be renamed NativeMethods so the native interop surface is obvious to readers.

Right now all P/Invoke declarations and helpers, such as FreeBlock, WriteAttributeId, ThrowIfFailed, delete, BuildSessionString and the record readers, live in a global partial class named Module1, split across two parts. Callers in the Bridge namespace reach them through global::Module1, and ManagedInterop uses plain Module1. The name is unclear and hides that this is the native boundary. I'll rename both partial declarations to NativeMethods, the conventional name for interop holders. Because the class is in the global namespace and the name does not clash with any type under Calvaza.AqMD3.Bridge, I can probably drop the global:: qualifier at the call sites.

Besides the call sites, the XML doc comments that mention Module1 need updating. That covers the IviAttrId and BasicString summaries in this file, the CopyNativeName summary and the partial class's own summary. I still need to search for any remaining Module1 references, in strings or in the native stub build. Behaviour does not change. The NativeLibrary constant and the extern bindings stay the same, so a clean build plus the existing interop tests should be enough to check it.